The background worker in the update manager signals its progress handler with bare numbers 0, 1 and 2. Each number stands for "raise an event", "download failed" or "unzip failed", but that is easy to misread or mix up. The calls should state their meaning by name, with no change in behaviour.

Right now fireEventFromBgw calls bgWorker.ReportProgress(0, eventName). The download path sends ReportProgress(1, ...) with the exception when a connection or read fails, and that happens in two places. The unzip path sends ReportProgress(2, exUnzip). The ProgressChanged handler probably switches on ProgressPercentage to decide what to invoke on the UI thread. Only these numbers tie the senders to that handler, so a typo or a new case could quietly send the wrong action.

I will use an InvokeType enum with EventRaiser, FileDownloadFailedRaiser and FileUnzipFailedRaiser, cast to int, because ReportProgress takes an int. The enum may not exist yet, and its underlying values must stay 0, 1 and 2, or whatever the handler expects. I still need to check the handler and switch it to the same enum so both sides match. A test should confirm that each path still reaches the same handler branch as before.